When a saved report with a column-area date field grouped by quarter or by year is opened again, the grouping interval dropdown does not show that grouping. It matches only the misspelled "DateQuater" and a plain "Year". Stored interval names such as "DateQuarter" and "DateYear" are never recognised. Reopening a report should bring back the quarter and year groupings that were saved.

When a report loads, frmMain goes through the RptColumn rows with PivotArea = 2 and a non-'0' IntervalGrouping. For each row whose Colcaption matches an item in cboDateField, it sets cboGroupinterval.SelectedIndex from the stored IntervalGrouping string. Most branches compare against the interval names, for example "DateMonth" maps to index 6. The quarter branch compares against "DateQuater" and the year branch against "Year". Those are probably not what gets written when the grouping is saved, which would most likely be the enum-style names "DateQuarter" and "DateYear". So those two groupings silently fall through, and the dropdown keeps whatever it held before. I'm correcting the two literals to "DateQuarter" and "DateYear" and dropping the comment's note about "DateQuater", instead of adding aliases. I still need to check the save path to confirm which names it actually writes. Reports saved under the misspelling would also stop matching, and I need to decide whether that matters.

The loop has no Exit For, so every matching caption still fires. I'm leaving that behaviour as it is. A test should save a report whose column-area date field is grouped by quarter, reopen it, and assert that cboGroupinterval shows index 7. It should do the same for year with index 8. The new CubePerson harness, which drives Save and Open, looks like the natural place for those tests.